The stereo and projection enum values (StereoFormat, ProjectionFormat) are named inconsistently across the codebase. Some code uses MONO/SIDE_BY_SIDE, some Monoscopic/Left/Right, and some Vertical or EquiRectangle. The settings panel's stereo toggles map onto confusing names like Left and Right. Consumers should use one descriptive naming scheme so that stereo and projection choices read clearly and stay in sync.

In this panel, OnStereoChanged selects the mono toggle for Monoscopic or Left, the over-under toggle for TopBottom, and the side-by-side toggle for Right. The toggle listeners write Monoscopic and Right back to the surface. Its doc comment says Left reads as mono and Right as side by side, which makes no sense once the enum uses descriptive names. I am switching this file to the unified names. Mono and Unknown both select the mono toggle, TopBottom stays the same, and LeftRight selects side by side. The mono and side-by-side listeners write Mono and LeftRight, so what the panel writes is also what it recognises when reading it back. I am updating the comment to match.

Other consumers need the same renaming. That covers the importers mapping "3d", "left-right" and "top-bottom" strings, the thumbnail StereoSprite call, and the spherical view code that picks Sphere360 or Sphere180 by span angle. Any remaining uses of the old names probably still need a search. A test should check that each toggle writes the expected format and that each format, including Unknown, turns on the right toggle.